Tooltips set with SetTip keep their old size if the text changes while the tip is hidden, so a longer text gets cut off. We also have no test that a toast created without a container still shows and then hides. Both should be covered by tests.

Today Lbl_TextChanged returns early when the label is not visible. A second SetTip call with a string updates the existing label's text through Controls[0], and that label is hidden until hover, so the FocusPopup keeps the size measured for "tip". I am dropping that visibility guard so the popup is resized on every text change. In the test I call SetTip twice while the tip is hidden. popupStore is private and static, so I read it by reflection rather than adding an accessor only for tests. I then check that the popup is at least as wide as UIHelper.MeasureString of the longer text in the button's font.

For the toast, I build a ToastHelper with a null container and show it with a 300 ms duration. The test checks that the content is visible at once and that Ui.Pump sees it hide. That covers the case where the timer has to run without a container.